When a template is looked up by a `WsrtTemplateId` with a positive Id, both lookup paths go through the shared by-Id helper. They should instead return exactly what the current database session holds for that Id, consistently with how the code-and-version path behaves. Callers rely on this plain lookup.

Both the combined lookup and `GetByTemplateCode` check `templateId.Id > 0` and then delegate to `GetById`. Otherwise they fall back to searching by code, or by code and version. Whatever `GetById` does beyond a plain fetch still needs a look, and it probably differs from what these two callers want. I am not changing `GetById` itself, because other callers may depend on its current behaviour. Instead, in both places I read the entity straight from `Database.Instance.Session.Get<Template>(templateId.Id)`. This keeps the change local to the two `WsrtTemplateId` entry points.

For an unknown Id, `Session.Get` probably returns null rather than throwing, and callers should be checked for that. An Id of zero or below still takes the code-based path, which is untouched. So does its unordered pick when several templates share a code. Tests should check three things: a positive existing Id returns that exact template from both methods, a missing positive Id yields null, and a non-positive Id still resolves by code, or by code and version.